Each of the PAA_002 report page classes (PAA_002Global, PAA_002TabelaEstatistica, PAA_002Graficos and PAA_002Graficos_BarrasStackadas) carries its own copy of a SetFormula method that does nothing but assign the page's nested formula object to DataSource. The copies are identical apart from the parameter type, so every new page means pasting it again, and a fix has to be repeated in each one. The wanted outcome is a single shared place for this behaviour. Callers must still call SetFormula with the same typed formula argument, and a wrong formula type must still fail to compile.

Today every PAA_002 page inherits Classes.RelatorioPAA and adds a constructor that passes comCabecalho and cabecalho to the base, plus a public SetFormula(formula As ...) whose body is only DataSource = formula. The parameter type is the page's own nested class: Formula on PAA_002Global and the lowercase formula on the other three. So the method exists four times, differing only in type.

The obvious alternative is a single SetFormula on RelatorioPAA itself that takes Object. That would lose the compile-time check that, for example, a PAA_002Graficos is never handed a PAA_002Global.Formula. Instead I'll add a generic MustInherit RelatorioPAA(Of TFormula) that inherits RelatorioPAA. It gets a protected constructor with the same two parameters and one SetFormula(formula As TFormula) that sets DataSource. Each page then inherits RelatorioPAA(Of its own nested formula class) and keeps only its constructor. Callers still see a method named SetFormula with the same strongly typed parameter, so call sites should not need to change. I'm leaving the differing Formula/formula casing alone; the type argument just names whichever nested class each page already has.

Edge cases. A class can name its own nested type as the generic argument of its base, as in Inherits Classes.RelatorioPAA(Of PAA_002Global.Formula), and I'll write the qualified name there. The pages still derive from the non-generic RelatorioPAA, so code that holds them as RelatorioPAA should keep working. I still need to check whether any caller reaches SetFormula through reflection or late binding on the concrete type, because the method now lives on the generic base. I also need to check whether other RelatorioPAA descendants outside this group have the same duplicated method and could move over later.

For tests, this is a pure refactor: the existing report-generation tests should pass unchanged. While I'm in this area I'm also cleaning up the chart service tests, which build the same fifteen-option JSON answer ("A" to "O") inline. That string becomes a shared QuinzeOpcoes property in the BaseDeDados test module, so the cap tests read more clearly.